Under Mono (Linux and macOS), any zone or format box that holds a character above U+007F, such as Chinese text or accented letters, comes back wrong after it is saved as rich text and reopened. One example is 主, which returns as "N3B". This affects the temporary source files (.rtf, .rtf2 to .rtf10, .rtftxt), saved work files, and the source files saved beside linked boxes. Users lose their text silently. These saves should round-trip all characters faithfully on every platform, and Windows output should stay exactly as it is now.

In this file, the temporary-save routine writes box 1 to TempSourceFilePath & ".rtf" every time. It writes boxes 2 to 10 to ".rtf2" through ".rtf10" only when the matching NowRTBox_Text_NN is non-empty. Each write calls RichTextBox.SaveFile with RichTextBoxStreamType.RichText. It then deletes any old ".rtftxt", puts TextString into RtBoxText, and saves that box the same way. The work-file save and the linked-source save in the other files make the same direct SaveFile calls.

The cause is Mono's RTF writer. It writes a character above U+007F as \' followed by 2 to 4 hex digits, which is not valid RTF. A reader takes \'E93B as one byte, E9, followed by the literal text "3B". The writer also escapes backslashes and braces only in the first part of a run. So the file is already corrupt when it is written, and no change on the reading side can recover it. Windows' writer is correct and must not be touched.

One option is to post-process the writer's output and rewrite the \'XXXX sequences. That is ambiguous, because \'E93B could be "é3B" or U+E93B, and the broken escaping of braces and backslashes would still be there. Instead I will keep the writer's header, meaning everything before the first \pard with its font and colour tables, and rebuild the body from the box's own characters. Each character gets its font, size, bold, italic, strike, underline and colour looked up through SelectionFont and SelectionColor. Characters above 127 are written as \uN? with a signed 16-bit N, and \, { and } are escaped. This all goes in one helper, BoxRtf, which SaveRtf calls. It writes that string as ASCII when a one-time probe finds the writer breaks, and otherwise calls SaveFile as before. Every call site then becomes a one-line swap, and the empty-box conditions and file names stay exactly as they are.

There are some edge cases to handle. If the box is pure ASCII, the writer's own RTF is fine, so it is returned unchanged. Looking up formatting one character at a time is slow, so I select a whole line first and only fall back to per-character selection when SelectionFont is Nothing or SelectionColor is empty, which means the line has mixed formatting. Selecting moves the user's caret, so SelectionStart and SelectionLength must be restored afterwards. If the colour table is empty, no \cf is written. The ".rtftxt" box also passes through the helper, because TextString can hold non-ASCII text.

A test should do the following. Type text with CJK or accented characters, and ideally braces and a backslash, into several zones with different fonts and sizes. Save through the temp, work-file and linked-source paths, reload, and assert that Text and per-character formatting match. It should also check that the selection is unchanged after saving and that an ASCII-only box produces byte-identical output to SaveFile.